With several market watch windows open, live quote updates are written through a shared field that gets reassigned to whichever window is currently being looped over. The field ends up pointing at the last window rather than the one the rest of the code expects. Separately, showing the message dialog overwrites the user's clipboard without being asked. Both behaviours should stop.

In the quote-update loop over _ddfUserMktWtchDictionary, each entry's value is assigned to the member field m_ctlData, and that field is then used to call UpdateGrid. The grids do get updated, but as a side effect m_ctlData is overwritten on every tick and always ends up as the last window in the dictionary. Other code that reads m_ctlData probably expects a stable "current" market watch, so it sees a window that keeps changing under it. I'll use a local, mwCtlData, for the per-window null check and the UpdateGrid call. m_ctlData gets set only when it is still null, so it keeps a usable value without being hijacked. The early return on a null entry, and the returns on missing exchange or key, stay as they are.

In the dialog-building code, Clipboard.SetDataObject(td.Content, true) copies the dialog content to the clipboard every time the dialog is built. That looks like leftover debugging, and it wipes whatever the user had copied, so I'm deleting it. A test should check that m_ctlData stays the same across quote updates when two or more windows exist, that every window's grid still updates, and that the clipboard is unchanged after the dialog appears.